Each catalogue test class builds its own throwaway catalogue from the template. It does this by hand: a temporary location, the template copy, importing enums, opening and closing a DBA, and deleting everything afterwards. The structure tools tests and the structure tests each carry their own copy of this plumbing, and the copies differ in small ways. I want that setup and teardown shared, so each test class only says what it tests. The tools tests must behave exactly as they do now, including their side files and their clean-up.

Today the tools test class does its own setup. It makes a fresh directory under the temp path, named "tools-" plus a GUID, and creates Catalogue.dxb in it through Helper.CreateNewDatabaseFromTemplate(_path, false). It then runs ImportEnums through its own Run helper. Run builds a new DBA on the path, opens the connection, runs the work and closes the connection in a finally block. Dispose deletes the whole directory recursively. The structure tests class does something similar but not the same. It creates a single file with a different template overload, keeps one DBA open for the whole test, and deletes only that file. I am pulling both into shared catalogue helpers so neither class owns temp-file plumbing.

For the tools tests I hold the catalogue as a field and delegate to it, rather than inheriting the way the structure tests will. The tools tests drive code that opens the file on its own. DatabaseStructureUpdater.UpdateDatabase, DBA.RepairAndCompactDatabase, Helper.CheckRegionAssignments and Helper.ExportCSV all take the path. A connection held open for the whole test, as the structure tests want, could get in the way of compaction and of anything that replaces or reopens the file. So the tools helper has to keep the open-per-call model: Run(work) opens, runs and closes, exactly as the local Run does now. The local Run becomes a one-line forward, so the Sql and Column helpers built on it keep working unchanged.

Several tests write files next to the catalogue. There is New.dxb for the template-overwrite check, criteria.txt for the search-criteria import, and texts.csv for the CSV round trip. They currently rely on Path.Combine(_directory, ...) and on the recursive delete to clean up. The helper therefore needs a way to name a file inside the directory it owns, which I will call File(name). Its disposal must still remove that whole directory, not just the catalogue. Otherwise those side files, and anything else written beside the catalogue, would leak into the temp folder.

The helper must also exposes the catalogue path, since every tool call above takes it, along with new DBA(...) in the language-text tests. The compaction test checks that no "<path>.BAK" is left behind. That check only means something if the path is the real file the tools operate on, so Path has to return the same file Run opens. The constructor must also still run ImportEnums before any test uses the catalogue. Several inserts depend on enum-backed values such as NodeTypes.Region and LanguageDependentInfoTypes.DesignGroupName.

Beyond the tools class, the structure tests switch to a base class that provides an open Dba. All their _dba references become Dba, and their public constructor and Dispose go away. That base probably keeps their existing template overload and the assertion on ImportEnums, and I still need to check it closes the connection before deleting the file. I will also look for any other test class with the same hand-rolled setup that could use these helpers.

No test assertion changes, so the existing tests are the check. The overwrite test must still get an IOException for a file created through File(name). The compaction test must still see the file shrink below half its size with no .BAK left. The upgrade, region, translation and CSV tests must pass against the same catalogue. After a run, nothing created by these tests should remain in the temp folder.